Nothing guards how an accepted correction mistake reaches the correction panel. The panel subscribes each occurrence twice, once with its own list and again for the group. Accepting a suggestion raises Modified, as the Word mistake does. The panel should hear that exactly once, and hear it as Accept. A regression test should pin this down so a later change cannot quietly double-notify or misreport the kind.

Accepting a suggestion on a CorrectionMistake goes through its ModifiedEventPublisher with CorrectionMistakeModifiedEvents.Modified, the same way the Word-side mistake does. Subscribers attach through ModifiedEventPublisher.CorrectionMistakeModified. The panel attaches the same handler twice per occurrence. With an ordinary multicast event that means two calls and a Modified argument, while the panel needs one call carrying Accept. I am not changing production code, so the publisher probably already collapses duplicate subscriptions and reports a Modified raise to subscribers as Accept. I still need to confirm that in CorrectionMistakeModifiedEventPublisher before relying on it, because if it does not, this test will fail and show the gap.

I only want a test, not a publisher rewrite. I make a small private subclass of CorrectionMistake, Occurrence, whose Accept method invokes the publisher with Modified, just as a real accept would. In the test I attach a single CorrectionMistakeModifiedDelegate instance twice, which matches the panel's double subscription, and record each event it receives. Using the same delegate instance matters, since a distinct handler per subscription would test something else. The assertion pins two things together. Exactly one event arrives, checked with Assert.Single, and that event equals Accept. I need the Quadalor_Common.Models.Corrections and Events namespaces plus System.Collections.Generic in the file.